When the application server runs under a service manager or in a container, it has no usable console. `docker stop` or a SIGTERM/SIGINT does not shut it down cleanly, so `server.Stop()` never runs. The server should stop cleanly on Enter as well as on SIGTERM or SIGINT, and the process should then exit.

Right now the entry point starts the server and hooks AppDomain.ProcessExit to set a ManualResetEvent. It then blocks on Console.ReadLine, and waits on the event only if stdin returns null. Under Mono, ProcessExit probably does not fire on SIGTERM the way this code expects, so a signalled process dies without calling server.Stop(). With stdin closed, the wait may never end. The fix is to wait on SIGTERM and SIGINT using Mono.Unix's UnixSignal.WaitAny on a background thread, and to read stdin on a second background thread. Both threads set the same event, and the main thread waits only on that event. One catch is that a null from ReadLine, meaning stdin has hit EOF, must not trigger a stop, or a detached daemon would quit at once. After Stop I call Environment.Exit(0), so no lingering foreground threads or remoting channels keep the process alive.

The project needs a reference to Mono.Posix. A test should launch the executable on a free port and wait for the "Application server running" line. It should then log in and call a service, write Enter, and assert that the process exits and prints "Application server stopped.".